The damage-mob event effect never rolls its configured maximum number of attacks. A setting of AttacksMin 1 and AttacksMax 3 only ever produces one or two attacks. Designers expect AttacksMax to be inclusive, so that every count from min to max, max included, can occur.

In EventEffect_DamageMob the attack count comes from Random.Range(AttacksMin, AttacksMax). That is the integer overload, and its upper bound is exclusive, so AttacksMax is never rolled. The existing comment even notes that min 1 and max 3 gives only 1 or 2. When min equals max, Unity's integer Range returns min, so equal values give exactly that count. The per-hit damage roll already uses the float overload, whose max is inclusive, so the two rolls treat their bounds differently. Adding 1 to the upper bound makes AttacksMax reachable and keeps the equal case exact. I considered changing what AttacksMax means in data instead, but that would shift every configured value.

I'll rewrite the comment to match the new behavior. I'll leave the damage roll's existing +1 overshoot alone, because this task is about attack count. A test should show that over many rolls, min 1 and max 3 produces 1, 2 and 3 and nothing outside that range, and that min equal to max always gives that value.